Skill code passes a bare `2` as the damage-type argument to `TakeDamage`. Readers cannot tell that this means skill damage, and the literal is copied across many skill classes. These calls should say what kind of damage they deal, so the code is easier to follow and less likely to drift.

In ISkill, both the boss-wide loop over `FightManager.Instance.bossMobList` and the single-target branch call `TakeDamage(standardMob, dmg, 2)`. The `2` is a magic number for skill damage. The same literal shows up in Skill_Y_7, Skill_B_6, Skill_P_8 and SkillManager's `AttackTarget`, and probably in other skill scripts as well. I'll replace it with `(int)DamageType.skill` everywhere so the intent can be read at the call site.

Casting to int keeps `TakeDamage`'s signature as it is, so callers I don't touch keep compiling. I need to confirm that `DamageType.skill` really has the value 2. If it doesn't, skill hits would quietly switch to a different damage path. `TakeDamage` and the other call sites should get a look for the same fix. Behavior should not change at all. A test should check that skill damage still reaches bosses with the same damage-type value as before.